IndexOfAny returns the position of whichever needle comes first in the needle array, not the earliest match in the haystack. With needles "b" and "a" searched in "ab" it returns 1 instead of 0. It should return the lowest position at which any needle occurs, so callers find the true first match regardless of needle order.

Right now the string-array IndexOfAny loops over the needles in array order and returns as soon as IndexOf finds one. The result therefore depends on how the caller ordered the needles. The UAv overload passes needle.ValuesAsString into that same method, so it has the same problem. The fix is to keep looping and track the smallest non-negative index, returning -1 only if nothing matched. I considered a single left-to-right scan that tests every needle at each position, but reusing IndexOf keeps the ignoreCase, startIndex, length and useLength handling in one place.

Ties are fine: with the strict less-than, an equal index leaves the earlier needle's result in place. Both comments that describe array-order behaviour need rewording. I should also check whether any caller relies on needle priority. Tests should pin down "ab" with needles "b","a" giving 0, a case with no match giving -1, and the UAv path giving the same answer.